The modal-answering test helper hands the callback the first modal form it finds in the open-forms list. When one modal dialog opens another, such as the Select Customer dialog raising its "AppointmentBook" message after OK is pressed with nothing picked, the inner callback gets the outer dialog, not the message box. The refusal test has to search the open forms itself to reach the message box. The two Select Customer tests also repeat each other's setup. Nested dialogs should be answerable directly, and one test should cover the whole Select Customer flow through real clicks.

Today WhenModal starts a timer that walks Application.OpenForms and, on the first form with Modal set, stops the timer and calls the answer. That is fine for a single dialog. In SelectCustomerOpensOnTheCurrentCustomerAndRefusesOKWithNone, though, the inner WhenModal runs while the Select Customer dialog is still open. The first modal form in the list is then that dialog, not the message box that btnOK raises. The test copes by ignoring its callback argument and taking the last modal form from OpenForms itself. That workaround hides the fact that the helper picks the wrong form in the nested case.

I want the helper to pick the newest modal form, the one the action is actually blocked in, by taking the last modal entry rather than the first. I assume OpenForms lists forms in the order they open, so the most recent one comes last; that ordering still needs a quick check. With nothing modal yet, the timer should keep ticking, which the null check handles. For a single dialog, first and last are the same form, so existing callers should behave as before. I'd rather fix the helper once than add a "nested" variant or keep the manual lookup in every test that stacks dialogs.

With that fixed, the inner callback can use its own argument for the message box. I am also folding the two tests into one, named SelectCustomerRefusesOKWithNoneGivesThePickedOneAndOpensOnIt, since both start from the same two customers and a fresh frmAppointments opened with Edit(Nothing). The order becomes: first open the dialog with no customer and press OK. The refusal message's title must be "AppointmentBook", and the grid's Row must be -1 before cancelling. Next, pick B2 through the dialog and confirm cboCustomer's SelectedValue is "B2" and the dialog is disposed. Finally reopen the dialog and read the current grid row's CustomerID. Before, the test set SelectedValue on the combo directly; now the value comes from a real pick. The old first test's separate frm.Close goes away; the merged test probably still closes the form at its end.

The test should pin down three things: the refusal message and the empty grid position when no customer is set; the pick flowing into the appointment's combo with the dialog disposed; and the dialog reopening on the customer just picked, probably asserted as "B2".